The console chat client cannot reply to a message, even though the message format already carries a reply preview. Incoming replies are stored in the local cache, but neither reading a group nor browsing its history shows what a message answers. Users need a command of the form reply <groupId> <messageId> <text> that quotes an earlier message of the group. Both read and history output should show which message a line replies to, with its id, its sender and its text. Replying to a message the client has never seen should print an error, and the client should keep running.

ReadGroupAsync already decrypts each payload and stores payload?.ReplyTo in the cache as a CachedReplyPreview. The printed line only joins the attachment names with the text, so the preview never reaches the user. On the sending side, Sender.SendTextAsync already accepts a ReplyPreview. The missing parts are a way to build that preview from something the user can name, and a way to render it.

I'll compute replyTo once, so the same value goes to the cache upsert and to the printed line. I'll add a static ReplySuffix that renders " (re #id sender: text)", or an empty string when there is no reply. Both ReadGroupAsync and the history command in Program then use one format. For ReplyAsync, the user only knows a message id, so I take the sender and text from this user's own cache instead of asking the server. I call EnsureConversation and then GetMessages(conversationId, 1, messageId + 1), which looks up the newest single message before messageId + 1. I then check that its ServerMessageId really equals messageId, because a gap in the cache would otherwise return a different message. If nothing matches, I throw InvalidOperationException. Program's catch should print that error instead of ending the session. The Group() helper should also throw InvalidOperationException for an unknown group.

The tests should cover three things. First, a reply's preview appears on the recipient's read line with the original id, sender and text. Second, replying to an id that is not cached throws InvalidOperationException. Third, the existing reply test's expected read line now ends with the suffix.